Enemy3Controller's damage and death handlers name every spawned effect exp1 or exp2. That is confusing because the class also has an exp value, the experience passed to ScoreManager.KillScore, in the same blocks. Someone reading the poison, fire, ice and thunder branches can easily mistake the effect objects for experience, or wonder whether they are related. The spawned objects should have names that say what they are: the hit effect, the death effect, or the poison death effect. Gameplay, scoring, sounds and spawn positions must not change at all.

Every damage branch in Enemy3Controller works the same way. It lowers hp. If hp reaches zero or below, it calls ScoreManager.KillScore(exp), instantiates a hit prefab (HitF, HitI or HitT) and the Killed prefab, moves both to transform.position, plays the matching SoundManager sound and destroys the enemy. Otherwise it instantiates only the hit prefab and plays SoundManager.Damage. The poison branch instantiates poisondeath instead. The spark-style branch, which takes spa*2 percent of current hp, also instantiates HitT. In all of these the locals are called exp1 and exp2.

The trouble is purely about reading. exp is a real value in this class, the experience amount handed to KillScore one line earlier. Locals named exp1 and exp2 look like derived experience values, and they sit right next to exp. Nothing is broken at runtime, but the names mislead anyone maintaining the handlers. I want each local named after the prefab it holds. It becomes hit for whichever Hit prefab a branch spawns, killed for the Killed instance, and poisondeath1 for the poison death effect.

I could also pull the repeated spawn-and-position pair into a helper method, since the same two lines repeat across fire, ice and thunder. That is a bigger structural change, though, and it mixes a refactor into what should be a no-risk rename. Keeping the edit to local names means every branch still reads the same as before and the behavior is plainly unchanged. A helper can come later as its own step.

Scoping is the edge case to check. The if and else bodies are separate blocks, so both can declare hit. C# does not let a local in a nested block share a name with a local or parameter in an enclosing scope of the same method. So I need to confirm that none of the handlers already has a local or parameter named hit or killed in an outer scope, or the compiler will reject the change. Class fields with those names would compile, because the local would just shadow them, but that would bring back the same confusion I am removing. The fields I know of use different casing or suffixes: Killed versus killed, poisondeath versus poisondeath1. The rest of the class still needs a quick look for a lowercase hit or killed member. Casing alone is a thin difference between Killed and killed, but it matches Unity's usual pattern of a field holding a prefab and a local holding its instance.

Nothing outside this file should need changing. These are method locals, so no other script or serialized Inspector field can refer to them. The fields HitF, HitI, HitT, Killed and poisondeath keep their names, so prefab assignments in scenes stay as they are. The comment on the spa calculation and the slider binding after it stay as they are too.

For testing, the point is that behavior is identical. It must compile cleanly. A play-mode check for each damage type should show that a non-lethal hit spawns one hit effect at the enemy's position and plays the damage sound. A lethal hit should award score once, spawn both the hit effect and the Killed effect (or the poison death effect for poison) at that position, play the element sound and destroy the enemy.